When a job prints on its intended printer (the first destination), the displayed printer name still ends with "from <same printer>", which reads oddly. It should show just the printer name and add the "from" part only when the job was redirected. Separately, printer destination outcomes may be updated from more than one job at once, and that bookkeeping should be reliable under concurrency.

The display string is built from a format of "{0} {1}", where {0} is empty for i == 0 and REDIRECTED_TO otherwise, and {1} is DestinationPrinterNames[i]. The suffix of FROM plus DestinationPrinterNames[0] is then appended with no condition. So for i == 0 the result is "A <FROM> A", and Trim only removes the leading space that the empty REDIRECTED_TO leaves. I'll add the FROM suffix only when i != 0. That way index 0 yields just the printer name, and redirected cases keep the "<REDIRECTED_TO> B <FROM> A" form that the comment documents. A test should pin both: index 0 gives just "A", and index 1 gives the redirected text.

UpdatePrinterDestination reads printerDestinations to decide whether to raise an event, then writes printerDestinations[intendedPrinter]. If two jobs finish at once, that check-then-write can interleave. The dictionary can also be corrupted by concurrent writes. I'll wrap the whole body in a lock on printerDestinations rather than switch to a concurrent dictionary, because the decision and the store must be atomic together. It's worth checking whether any other code touches printerDestinations without taking the same lock, and whether the event is raised while the lock is held, since a handler that calls back in could stall.